When an existing transaction is loaded into the view model soon after it is constructed, its transaction number can be replaced by a freshly requested new number. A loaded transaction should always keep its own number, and only a genuinely new transaction should get a newly generated one.

The constructor calls LoadtxnNo without awaiting it. LoadtxnNo currently checks that Id is blank and only then awaits _transactionService.GetNewtxnNo, assigning the result to TxnNo. The check happens before the await, though. If an existing transaction is loaded while the service call is still pending, Id and TxnNo get set from that transaction. When the call then completes, the stale new number overwrites the loaded one. The constructor comment even claims loading "later overwrites it", which only holds if the load finishes after the request does.

I'll await the new number first and test Id after the await, so the number is assigned only if Id is still blank at that point. Moving the check is enough to close the race. I don't need cancellation or extra state. The number is still requested every time, and if a load happens meanwhile the unused number is simply discarded. Whether GetNewtxnNo reserves a number on the server still needs a look, because a discarded number could leave a gap. A test should delay GetNewtxnNo, load a transaction with a known Id and TxnNo during the delay, and then check that TxnNo keeps the loaded value. A second test should check that a blank-Id view model gets the generated number. I'll also update the constructor comment.